The popup window misbehaves after it has been shown more than once. Its confirm button seems to run its state switch several times per click, and a destroyed popup still reacts to language changes. Each show should wire the confirm button exactly once, and a destroyed window should stop listening for language changes.

In Hide, PopUpWindow calls confirmButton.onClick.RemoveListener(ToggleConfirm). The comment there says SwitchState stays on the button, but SwitchState is added in code when the window shows in State_1. RemoveListener only drops the listener it is given, so removing ToggleConfirm leaves SwitchState attached. Every later State_1 show adds it again, and one click then fires it several times. The fix is to remove SwitchState in Hide so that each show adds it back exactly once. I still need to check whether ToggleConfirm is added in code anywhere; if it is, it needs its own removal.

Separately, the subscription of ResetDefaults to Language.LanguageChangeEvent is never undone. A destroyed popup keeps receiving language changes through its delegate, so I unsubscribe in OnDestroy. A test should show, hide and show again, click once and confirm SwitchState runs a single time. It should also destroy the window, raise a language change, and check nothing breaks.